The blacksmith's warehouse shows the party's whole inventory panel beside its item list. It should show only the party's backpack (the mule), so players can move items between the warehouse and their bag without the rest of the inventory screen getting in the way. When the player goes back to the party screen, the backpack has to return to its usual place there.

Right now the warehouse's open button carries a MoveInventoryPanel whose destination is the warehouse's "Inventory" child. That reparents the entire InventoryPanel, so the backpack ends up at Warehouse/Inventory/InventoryPanel/Content/Mule/Backpack, along with everything else in the panel. Only the mule is wanted there. I'll put a MoveMulePanel on the open button, aimed at the same "Inventory" child, so the backpack sits at Warehouse/Inventory/Mule/Backpack.

The return trip needs care. The party buttons (ui.PartyButton and the found button) already move the inventory panel back to equipmentTab. That alone won't put the mule back, because once it has been moved out it no longer lives inside the panel. So each party button also needs a MoveMulePanel whose destination is ui.MuleTransform.parent, its original parent, which I take as captured before any move happens. The warehouse ItemJobsTests should check the new paths, Warehouse/Inventory/Mule/Backpack/ItemList/Slot0 and Slot1, and that clicking a backpack slot fills the warehouse. A test should also open the party screen afterwards and check that the mule is back inside the inventory panel.